For hGate controllers, the full-back limit is currently placed one millimetre behind zero, as it is for ordinary controllers. An hGate pin opens only to zero. Its full-back position should therefore be zero, so commands and checks against that limit don't aim past where the pin can actually travel.

In the branch that uses counts-per-mm, _full_back is the resolution from _controller.p_cnts_per_mm(_iMotor) multiplied by an offset in millimetres. That offset is -1.5 for k_Freedom and -1 for every other controller type. An hGate pin therefore gets a back limit one millimetre behind zero. The comment above it explains that the full-back limit is negative, so for an hGate pin, which opens to zero, that limit is a position it can never reach. The following code already treats hGate specially for the closed side through _hard_closed.

I'll add k_hGate as a case in the backInc selection that gives 0. The k_Freedom and default cases stay as they are, and I'll update the comment. Setting backInc to zero makes _full_back exactly 0 for any resolution. It also avoids a separate special case after the multiplication. A test should build an hGate controller and check that _full_back is 0. It should also check that k_Freedom still yields -1.5 times the resolution and other types -1 times the resolution, for example -450 counts at 300 cnts/mm for k_Freedom. Code that assumes _full_back is strictly negative probably needs a look.